The HandleDate property on this mapped entity can only be read. Code that creates a new record, or updates an existing one, has no way to give it a handling date, so the value stays null unless the row came from the database. It should be settable like the other columns.

Right now HandleDate exposes only a getter over _HandleDate. The ColumnAttribute uses Storage="_HandleDate", so LINQ to SQL fills the field directly when it materializes a row, and reads work. But application code cannot assign the property at all. A newly constructed object therefore always has a null HandleDate, and there is no way to record when an item was handled before inserting or saving it.

I'll add a setter that assigns _HandleDate only when the incoming value differs from the current one. The nullable comparison covers null-to-value, value-to-null and equal values. Before doing this I should check how the neighbouring properties are written. If they raise SendPropertyChanging/SendPropertyChanged, this setter probably should too, so that change tracking picks up edits on attached entities. I'll also rewrite the doc comment so it no longer says there is no setter.

A test should pin down three things. Assigning a date on a new object makes the getter return that date. Assigning null clears it. Assigning the same value again leaves the stored value unchanged.